Unblocking or blocking an IP that has no existing record currently fails with a null reference error. Unblocking an unknown IP should do nothing and report that, and blocking an unknown IP should record it as blocked, so callers can use either operation with any address.

Right now UnBloqueIp and BloqueIp both look up the record through _bloquedIpRepository.GetBloquedIpByIp and then set IsBlocked and UpdateDate on it straight away. When the address has never been stored, the lookup probably returns null, and touching hit.IsBlocked throws. Both methods return a long, so the caller gets an exception where it should get a result.

I'll add a null guard to each method, and the two cases need different handling. Unblocking something that isn't stored is a no-op, so I return 0 and skip the update. Blocking an unknown address should leave it blocked, and CreateBloquedIp already exists in this class, so I'll pass it a BloquedIpVem with only Ip filled in. I'm not writing a new insert path here. I still need to check that CreateBloquedIp marks new records as blocked by default, because otherwise the IP gets stored but never actually blocked. I also need to confirm that 0 doesn't mean success anywhere callers read this value. Tests should cover unblocking an unknown IP (returns 0, no update call) and blocking an unknown IP (a record is created and it ends up blocked).